The raw SQL entry points, RunSql and RunSqlScalar on the provider interface and its connectors, accept only a finished SQL string. Any caller that needs a value in a query has to build it into the text itself, handling quoting and the formatting of dates, numbers and strings by hand, and differently for Oracle and SQL Server. Callers should be able to write {0}, {1}, … in the SQL and pass the values alongside, with each connector binding them as real parameters. Existing calls without values must behave exactly as they do now.

Today the Oracle connector's RunSql replaces #NOLOCKHINT# with NoLockHint, builds an OracleCommand directly from the resulting text and m_Connection, sets the command timeout and fills a DataTable. RunSqlScalar does the same, except that the Replace happens inside the try, and then calls ExecuteScalar. Nothing in either path can carry a value, so every value ends up embedded in the SQL text. I am adding a trailing params object[] Values to both methods. That keeps every existing call source-compatible and matches the interface, which has to change the same way. The SQL Server connector and the Execute and ExecuteScalar wrappers that forward to connector 0 change along with it. RunSqlVoid stays as it is. Any other implementer of the interface probably needs the new signature as well, and I still need to check for them.

Both methods will build their command in a small private CreateCommand helper. With no values it returns the same OracleCommand(Sql, m_Connection) as today and never calls string.Format, so existing SQL that contains literal braces keeps working. With values, the helper formats the SQL with the marks :p0, :p1, … and adds a parameter named p0, p1, … for each value. I set BindByName because ODP.NET binds by position by default. A placeholder used twice, or placeholders out of order, would otherwise bind the wrong values. The hint replacement still runs before formatting, so #NOLOCKHINT# is unaffected. A caller who passes values and also has literal braces in the SQL must double them, because string.Format now processes the whole text.

A test should check three things. A call without values produces the same command text as before. Values come back correctly through RunSql and RunSqlScalar, including a placeholder that appears twice and placeholders used out of order. Strings containing quotes round-trip unchanged.